The console that drives the game in tests accepts key, click, wait and screen commands, but it has no way to drag the mouse. So tests that scroll the debug menu have to drive the mouse by hand. A drag between two screen points should be a single console command that tests, and people at the console, can use.

Right now the test scrolls the debug menu to reach the Authorize row with a hand-written loop. It sets the mouse to 600,150 and presses button 0. It then steps y from 150 to 450 by 30, setting the position and running a frame at each step. After that it releases and runs 100 frames. The console class already parses commands and settles 30 frames after clicks, so a drag belongs there next to click rather than in each test. I'm adding "drag X1 Y1 X2 Y2 [FRAMES]". It presses at the first point and runs one frame so the press registers before any movement. It then moves in even steps, one per frame, to the second point, releases there and settles for SettleFrames. The default is 10 frames. That differs from the old loop's step count and its 100-frame wait, so the test's authorize-row offset needs to still hold after the new drag. The test should assert that the drag still puts Authorize where ClickDebugRow expects and that IsAuthorized still becomes true.